In the Emby error handler of WatchView, a boolean named `session` holds whether the server rejected the stored session. The name reads like a session object, which makes the logout and message logic easy to misread. The local should be named for what it means. Behaviour must not change.

The catch path in WatchView sets a local `session` to true when the exception is an HttpRequestException with status Unauthorized or Forbidden. When it is true, the code clears `_session` and calls `_emby.Logout()`. It then picks between the "会话已失效" and "暂时无法连接" texts for PlaybackStatusText, unless local playback is active. Next to the `_session` field, a bool called `session` reads as though it holds a session. A reader could take `session ? ... : ...` to mean "a session exists", which is close to the opposite of what it means. The comment above already talks about a session being "rejected", so I'll rename the local to `sessionRejected`.

This is a pure rename. The status check, the logout, the UpdateConnection call and both message strings stay as they are. Nothing outside the method uses the local. The same cleanup of misleading local names is going on in the game and secretary views, so this keeps them consistent. There is no new behaviour to test. Existing coverage of the 401/403 versus other-error messages should still pass unchanged.